The WGS84 semi-major axis and inverse flattening are written out as literal numbers in several places: the default projection settings, the fixed source ellipsoid in the geodetic-to-cartesian step, and the check that names an ellipsoid "WGS-84" on output. Each place should refer to one shared definition, so the values cannot drift apart and the exact-match check stays in agreement with the defaults.

Today this class sets dA to 6378137.0 and dOneOnF to 298.257223563 as its defaults. In the conversion routine it also hard-codes f = 1/298.257223563 and uses 6378137 as the numerator of RN. This is deliberate: the source ellipsoid is always WGS84, and only the inverse step uses the configured dA and dOneOnF. Elsewhere, a writer labels output "ELL WGS-84" only when dA and dOneOnF equal those literals exactly. If any copy is mistyped or drifts, that exact floating-point comparison quietly falls through to USER. I am moving all of these to constSettings.defWGS84_A and defWGS84_OneOnF.

I am not routing the source step through dA and dOneOnF, because that would change behaviour whenever a user configures another ellipsoid. The comment now says plainly that the fixed source is WGS84. The same cleanup swaps the magic 0 in the other files for NMEA_ERROR and 90 for 'Z' in the separation-unit checks. Those values need a check against where they are defined and against ggaPARSE. A test should confirm that the defaults are still labelled WGS-84 and that converted coordinates do not change.